The Fluke handler's serial reading falls apart once more than one reply is expected. The instrument-info request sends several queries, but the port closes as soon as the first reply ends, so the rest are lost. When replies arrive split across chunks, or several arrive in one chunk, they are reported merged or cut wrongly. Commands containing characters such as "Ä" do not reach the meter as the right single byte. Opening failures other than I/O errors escape unreported, and a failed write leaves the port open. Every reply should arrive whole and on its own, with errors reported and the port cleaned up.

Today portSerial_DataReceived appends each chunk to RxTemp but checks only the newest chunk, RxString, for "\r". When that test passes, it emits all of RxTemp as one "EhDownloadFluke" result, empties the buffer and closes the port. That suits DownloadFluke, which asks one question. InstrumentInfo asks several, starting with "R1\r", so the port closes after the first answer. Two replies in one chunk also go out as a single result, and a reply ending partway through a chunk pulls the start of the next reply into it.

I want to split RxTemp at each "\r" in a loop. Each reply is emitted with its terminator, and whatever follows stays in the buffer for the next chunk. To decide when to close, I keep a count of awaited replies, set by each entry point: one for DownloadFluke and five for InstrumentInfo, by my count of its queries. Each emitted reply decrements it, and the port closes at zero or below. I could close on a timeout instead, but the expected count is known in advance, and closing on a count keeps the current close-on-completion behaviour. If a query fails partway, SendMessage already reports "appError"; it should now close the port too so the handle is not left open. In connect, any existing port is closed first. The catch widens from IOException to Exception so that a busy port or a bad name, which raise other exception types, is also reported through sendError. The default ASCII encoding turns "Ä" into "?", so I set ISO-8859-1, which maps it to one byte. The other handler built the same way needs the same changes and comment updates.

Tests should cover: a chunk holding two replies giving two emits; a terminator arriving alone completing the buffered reply; InstrumentInfo closing only after its fifth reply; the non-ASCII command going out as a single byte.